The Facebook tests in the friend suite check too little, and part of what they check is fragile. The invite test does not confirm that a request actually goes out to the friend, or what happens to the invited row afterwards. The logout and account-switch test finds popup labels and buttons by bare names and checks the hidden login button in a way Unity lookups cannot support. Sharing a freshly hatched monster on Facebook is not covered at all. I want these flows tested as a player would use them, so that regressions in invites, logout, switching accounts and posting get caught.

The invite test taps the first row of the friend grid and checks two things: the confirmation text naming "Ken Ito", and that the server's invite list has a matching entry. It does not check that a request is sent through Facebook to that friend. It also says nothing about what happens to the grid row after the tap. I want to assert that the log contains the send to 8002, which is probably the stub's id for Ken Ito. I also want to pin down that the row goes away while the confirmation popup is open and comes back once the popup's Yes button is pressed.

The logout test uses the bare names "LabelText" and "ButtonYes". Other popups exist, for example the tutorial popup, which also has a Base/LabelText. A bare name can therefore match the wrong object once more than one popup is in the scene. I will use the full path PopUpWindow/Base/... for both the label and the button. The check on MenuEtc/AnchorTop/BtnList/1 has a deeper problem. It calls activeSelf on the result of GameObject.Find, but Find only returns active objects, so a hidden button gives null and the assertion throws instead of failing cleanly. Checking Null when the button is hidden and NotNull when it is shown matches what Find can actually report.

After logout the test checks SaveUser.FacebookID against the empty string. I would rather check UserData.FaceBookID against 0, because that is the in-memory state the game acts on after logout. The account switch currently sends ButtonYes without a wait, then blocks on a "SceneRoot:Awake Title" log line, then compares UserData.UserID with a uint cast of b[1]. I will instead wait a second after Yes and check Application.loadedLevelName against "Title". I will compare SaveUser.UserId with Id(b), the helper the invite test already uses, which drops the raw array index and the cast. The checks on the player name "Bob" and the saved Facebook id "7102" stay the same.

The new test covers sharing a hatched monster. The player gets free crystals through the debug menu's Money+Crystal+FriendPoint page, does a multi draw from footer tab 4, and taps through the capsule effect and the screen collider. It then waits long enough for the eggs to settle. Which egg carries the Facebook button is not fixed, so the test takes the first index from 0 to 9 where an EggFb object exists. I wrap the share action in a small closure: tap the egg's Facebook button, read the popup text, press Yes, and return the text. That way both attempts run the same sequence.

The first share should ask with FacebookPostingConfirmation. After Yes, the player is logged in as 7201 and sees the posting detail window showing the same monster's name, read from UserData.lottery_chche at that egg index. The cache field's name is unclear, but it is what holds the draw results. The important edge case is that nothing has been posted to /me/photos yet at this point, so I assert that this log line is absent. The second share should produce the FB.API POST /me/photos log and end on FacebookPostingpopup.

These tests rely on the WithFacebook stub, the popup living under PopUpWindow/Base, and the draw flow working from the debug crystals. If any of those prefab paths or debug labels differ, I will need to check them against the project rather than assume them. Nothing in game code should need to change just for the test.